When a stored procedure fails, the data components publish the error and then make the same call again. That second failure then reaches the caller as a SqlException, so one bad value, such as text PostgreSQL refuses because it holds a NUL character, brings down the page. A failed call should publish its error once and then return a plain fallback: 0 for the save, update and status methods, and no DataSet for the select and export methods. Separately, an instance used for an Excel export should still work for later calls.

The current test for the error path is named AFailedCallIsPublishedAndItsRepeatReachesTheCaller, and it describes the behaviour I am replacing. A Country whose name is "Bad\0Name" makes SaveCountry fail because PostgreSQL refuses the NUL character. The test expects a SqlException whose first error message contains "0x00", and it expects "Error in procedure SaveCountry()" in the published log. So the error is logged and the call is then repeated, and the exception from that repeat escapes. Callers in the web pages probably do not guard these calls, so each procedure failure turns into an unhandled exception. That is what I want gone: publish the error, make no second attempt, and hand back a value the caller can test.

I rename the test to AFailedCallIsPublishedAndGivesZero. It now asserts that SaveCountry returns 0 and that the published message contains both the procedure name and "0x00". Since nothing in the test catches a SqlException any more, the System.Data.SqlClient using goes as well. I could copy this block into every component test, but the pattern repeats across Country, State, City, Location, StoreLocator and the classes in the other test files. So I move the refused text and a small Fails helper into the shared test base. The helper takes the expected fallback and the call, checks the return value, and checks that a published message contains "0x00". Each test then needs only one line per failing method.

The fallback depends on the return type. Save and update methods return an int, so 0 is the natural value, and it cannot be confused with the 1 they return on success. Methods that return a DataSet, such as SelectAllDataCustomerDataBYAjax and ExportEmailIDsintoExcel, should give null, so the helper is generic and those calls pass DataSet explicitly. In each test I put the refused value into whichever text field the method sends to the procedure: CountryName, StateName, LocationName, StoreLocatorTitle, and the matching fields elsewhere. This way the failure comes from the database and not from a mocked path. The component catch blocks in the other files need the matching change, and I still need to check each one to confirm that it returns rather than retries.

Export has a second problem. The tests currently call ExportEmailIDsintoExcel on a fresh instance every time, which probably hides the fact that the export leaves its instance unable to serve further calls. For Location, I now export through the same instance that later deletes the row. Subscribe and CustomerOrder get the same treatment elsewhere. Whatever the export does to the instance's state has to be undone or avoided in the components.

The tests must pin down three things for each method. The return value is exactly the fallback. The database's own message, marked by "0x00", appears in the published log. No exception escapes. The round-trip assertions already in these tests stay as they are, so the success path is still checked.